The FormDataView form still has the default designer names for some of its controls. The top panel that holds the sample-file label, path text box and browse button is called panel1. The two separator entries in the data grid's context menu are called menuItem3 and menuItem5. These names say nothing about what the controls are, which makes the code and the designer harder to follow. Other forms in the project already give separators descriptive names. The controls should get meaningful names that fit the rest of the project. The form must look and behave exactly as it does now.

Right now InitializeComponent in FormDataView builds a Panel called panel1. The panel docks to the top at 632 by 24 with TabIndex 7 and holds btnBrowseFile, txtboxFilePath and lblSampleFile. The context menu holds miDetails, miBack, menuItem5, miBrowse, miRefresh, menuItem3 and miSysPara, in that order. menuItem5 has Index 2 and menuItem3 has Index 5. Both have the text "-", so they are just separator bars. Every other control on the form has a name that says what it is, such as pnlNavigate, pnlData, dgData and the various mi entries. These three are the leftovers from the designer's defaults.

I'm giving the panel the name pnlSampleFile, since it holds everything to do with the sample file, and it matches lblSampleFile. For the separators I'm using miBar0 and miBar1, numbered in the order they appear in the menu. That way miBar0 at Index 2 comes before miBar1 at Index 5. The main form already uses the miBarN pattern for its menu separators, and I'm renaming its leftover menuItem8 and menuItem1 to miBar3 and miBar4 in the same pass. I could have named the separators after their neighbours, but bars carry no meaning, and a plain counted name is enough.

I'm only renaming. Index values, Text, Dock, Location, Size, TabIndex, where the panel is added and the SuspendLayout/ResumeLayout pairing all stay exactly as they are. The panel's Name property string changes from "panel1" to "pnlSampleFile" along with the field name. The designer keys its layout on that property, so leaving it out of step would be confusing. Nothing in the data model depends on these names.

Each identifier appears in several places, so every one has to move together. That covers the field declarations, the constructions in InitializeComponent, the designer comment headers, the panel's property setup and SuspendLayout/ResumeLayout calls, the Controls.Add on the form, the context menu's AddRange array and the separator property blocks. I also need to search the rest of the FormDataView class, outside the designer region, for any use of panel1, menuItem3 or menuItem5. I'm not sure if none exist, so that needs a look. A compile will catch any I miss. I also need to check whether a .resx file keeps entries keyed by the old control names, which would leave stale resources behind.

The same cleanup runs through other files. In ConditionUserCtrl, dgConditons becomes dgConditions, and its MouseDown handler and GetBoolRealtions get the same spelling fix. In the main form, miTestMapping's handler becomes miTestMapping_Click instead of menuItem1_Click. In the data classes, "Construtors" is fixed in a region name and "StringWrapper" in comments. Those changes need their method definitions renamed to match. In this file there are no event handlers tied to the renamed items. The separators have no Click handlers, and the panel has no events.

There is no behaviour to test here, so the real check is that the solution builds and the form looks the same at runtime. The context menu should still show Details, Back, a bar, Browse, Refresh, a bar and the system parameters item, in that order. The sample-file strip should still dock above the navigation and data panels. Opening the form in the designer should also work without errors or silent renames, which confirms that the Name strings and field names agree.